Three feature-export cases come out wrong. A closed chain where material is added should be a Convex_Contour_Surface but is treated as a shoulder. A chain made of a single straight wall should be a Straight_Shoulder but is not recognised. A threaded hole with no pitch should get the coarse standard pitch for its diameter, but gets the finest pitch instead. For a 12 mm hole that means M12 X 1.75 with pitch 1.75. These cases need to be correct and covered by tests so they do not come back.

In the classifier, the shoulder check runs first. IsShoulderFeature is evaluated before anything looks at whether the chain is closed. A closed, all-walls chain with espMatRemAddMaterial can therefore probably be claimed as a shoulder before the convex contour branch gets a chance. The "two walls, material added" case already reaches Convex_Contour_Surface, so the closed version should end there too. I will guard the shoulder test with !IsClosedContourFeature so closed contours skip it.

A single wall fails for a different reason. In the loop that groups the chain into ContinuousElements, the first element starts a new segmentedElement. That element is only stored when a later element closes the run. With feature.Count == 1 there is no later element, so the chain probably produces no segments at all. The fix is to add the segment straight away when the chain has only one element. I build the test case with Arcs and a single Segment 80 long, marked "C", and expect Straight_Shoulder. This pins down both the segmentation and the shoulder classification of that one segment.

For the thread, the pitch matching picks the standard pitch nearest to threadPitch. When no pitch is given, threadPitch is 0, so the nearest value is the smallest, the fine pitch. That is why the existing test expects "0.75" for an 8 mm hole. A missing pitch should instead mean the coarse standard. When threadPitch is close to zero I will use threadPitchesStandard.Max() as the target, and still go through the same nearest-match loop so the rest of the code stays the same. I am switching the test hole from 8 to 12 and expecting Dn "12", Ts "M12 X 1^75" and Pi "1.75". That result clearly shows the coarse value was chosen. The test still expects exactly two errors, both at ErrorLevel.Warning, and that should stay true, since the warnings come from the missing inputs rather than from which pitch is picked.

The test file gets two new factory entries and two matching InlineData rows, plus the updated thread assertion. The closed case reuses the 40 by 20 rectangle from the existing entries, with material removal set to add. I still need to check that no other existing case depends on a closed chain being classified as a shoulder. I also need to check that other single-element chains, such as a lone arc, behave sensibly once they produce a segment.